When the scene starts, the HUD should open first, as the scene shows it, and the save should load only after that. The tutorial must keep working: it shows on a player's very first launch and is skipped for anyone with an earlier launch, local or global.

Right now the installer binds HudPanelManager before registering itself as an IInitializable. That makes HudPanelManager initialize first: it loads the save and counts this launch. Only then does the HUD open in the installer's own Initialize. The tutorial view's Awake relies on that order. It checks for "player.gameLaunch" greater than 1 locally, or a global Total greater than 1, because the current launch is already included. I want the HUD to open first, so I register the installer as an IInitializable before binding HudPanelManager. I am relying on initializables running in binding order, which probably holds because neither has an explicit execution order, but that still needs a look. HudPanelManager still initializes before the managers that read the player and before the world's first enemies.

Once the HUD wakes before the save counts this launch, the tutorial check has to count only earlier launches. Locally that becomes greater than 0. Globally, any existing entry at all means a previous launch. I should confirm that _statistics already holds the earlier counts when the view wakes, before HudPanelManager has loaded. Tests should cover three cases: a first launch shows the tutorial, a second local launch skips it, and a player with only a global record skips it.